In cooldown mode, the time gauge sometimes shows the wrong unit. A cooldown of exactly one hour reads ":00" instead of "01h", and any time with zero leftover minutes drops to seconds. Cooldowns should always show their largest unit, as the code comment promises.

In cooldown mode, `UIGaugeTime` picks a unit by testing `wv.Minutes` and `wv.Hours`. Those are the TimeSpan components, not totals. At 3600 seconds, `Minutes` is 0, so the first branch matches and the text becomes ":" followed by the seconds component, which is also 0. The same happens at any whole hour, or hour plus a few seconds, such as 7230 seconds showing ":30". The 3700-second example in the comment only works because its minutes component happens to be non-zero. The fix is to compare against `TotalMinutes` and `TotalHours`, so each branch asks whether the whole span is under one minute or under one hour.

I leave the `Days` check on the component. Days is the largest component, so it equals the whole days. The strings still format the `Seconds`, `Minutes` and `Hours` components. That is right once the branch is chosen correctly, because each branch only runs when every larger unit is zero. Boundaries to watch: exactly 60 seconds still gives "01m", and 59.5 seconds stays in seconds. A test should give the gauge a 3600-second timer and expect "01h".